The architecture library no longer exposes the safety enums as members of a `RENLAVO.FM.Architecture.SafetyParams` namespace. `SafetyParams` is now a type inside `RENLAVO.FM.Architecture`, and the safety type and popup button type enums sit within it. The safety message model still imports the old namespace, so it no longer builds, and the safety popups in the device library cannot be used. The model needs to refer to the safety type in its new place. Building the category dictionary from the parameter groups must keep working exactly as before.

This class reads the parameter model of a device and builds one `SafetyCategory` per safety type. It looks up the danger, warning, caution and caution-without-exclamation groups by name and calls `AddSafetyCategory` for each group it finds. That method reads the PopupTitle and StatementOfConsequence attributes, falling back to an empty string when either is missing, and stores the category in `m_safetyGroups` keyed by `eSafetyType`. If the type is already there, the existing category is reused unchanged. The public `SafetyCategories` getter exposes that dictionary. The nested `SafetyCategory` class carries the type, title and statement of consequence.

The file currently brings `eSafetyType` in with `using RENLAVO.FM.Architecture.SafetyParams`, as if `SafetyParams` were a namespace. In the architecture library, `SafetyParams` is now a type that nests `eSafetyType` and `ePopupButtonType`. The using directive therefore points at a namespace that does not exist, and every bare `eSafetyType` fails to resolve. The same break hits `SafetyPopupControl`, which takes a `SafetyMessages.SafetyCategory` and reads its `Type`. These signatures have to move together, or the overload that forwards `safetyCategory.Type` stops compiling.

I have two ways to fix the references. The Servo4 popups are moving to `using static RENLAVO.FM.Architecture.SafetyParams`, which would let the bare `eSafetyType` name keep working. Here I prefer to import `RENLAVO.FM.Architecture` and write `SafetyParams.eSafetyType` everywhere. The qualified name makes it obvious that the enum belongs to the architecture type and not to this library. It also stays clear of any clash with the nested `SafetyCategory` or other names in `GUIDeviceLibrary.SafetyPopup`. `SafetyPopupControl` uses the same qualified form, so both files read alike. The places to touch are the dictionary field and its initializer, the `SafetyCategories` return type, the four `AddSafetyCategory` calls, that method's parameter, the `SafetyCategory` constructor and the `Type` property.

One thing still needs a look: the member names. This file uses `DANGER`, `WARNING`, `CAUTION` and `CAUTION_WITHOUT_EXCLAMATION_MARK`. Other code that consumes the same enum spells members differently; the new dialog box, for instance, uses `Danger` and `Ok_Cancel`. I need to check these names against the enum as it now stands in the architecture library rather than assume they survived the move. The other `using` lines in the file should probably stay, since they still supply `IGroup`, the parameter model types and `GUIDeviceLibrary`.

Behaviour should not change at all. The group names, the order of the lookups, the empty-string fallbacks, the reuse of an existing category and the first-group-wins entry per parameter id all stay as they are. Only the spelling of the type changes. Callers that read `SafetyCategories` or `SafetyCategory.Type` must now use the qualified enum too. That probably includes the new generic safety dialog box, which takes a category from user data, and code in further projects that still needs checking.

For tests, the first check is that the device library builds against the current architecture library. Beyond that, I want a parameter model with some of the four safety groups present. The test should assert that `SafetyCategories` has exactly one entry for each group present, keyed by the matching `SafetyParams.eSafetyType`. Each entry's `Type`, title and statement of consequence should match the group's attributes, with empty strings where an attribute is missing. Groups that are absent should produce no key. Passing a category into `SafetyPopupControl.InitializeSafetyPopup` should set its `SafetyType` to the category's type.